In the marriage keepsake panel, tapping the intimacy image or the obtain-ingredient button before the marriage data has arrived throws a null reference error. These taps should do nothing until the data exists, so that the panel does not fail when a player taps early.

In the panel, `data` holds the marriage info. Two click handlers read it directly. The intimacy image's onClick delegate sets `MarryUtil.selectedUserId` from `data.partner_id` and then sends the "menuOpen" notification for chooseFlowerWindow. `OnObtainIngredientButton` checks `data.left_script_times` before anything else. Both handlers can probably fire before the info reply fills `data`, or after it has been cleared. When that happens they throw, and in the first handler `selectedUserId` could be left stale.

The simplest fix is an early return in each handler when `data` is null. I considered disabling the buttons until the data arrives, but that means touching how the panel sets itself up and refreshes, and it is easy to miss a path. A guard at the point of use covers every path. The other uses of `data` in the file still need a look for the same problem. A test should tap both controls while `data` is null and check three things: no exception, no menu opens, and no alert shows. With data loaded, both handlers should behave as they do today.